The timeline completion helpers in Misc contain a lot of copy-paste. There is a shared add, remove and factory layer. Each animation (border blink, table blink, vertical wheel scroll, horizontal wheel scroll) then has its own thin subclass or static holder. The blink handlers are identical, and the two wheel-scroll handlers differ only in their axis. Any fix has to be made in several places. I want one real implementation of each piece, with every animation-specific name that callers use still available and still behaving exactly as it does now.

Today `TimelineCompletedAdd` and `TimelineCompletedRemove` hold a `Timeline` and wire up its Completed event. `EventHandlerFactory` is a sealed singleton that turns an F# curried handler into an `EventHandler`. On top of these sit eight empty sealed subclasses, such as `BorderBlinkAdd` and `WheelScrollHorizontalRemove`, which only forward the constructor. There are also four static classes, such as `BorderBlinkEventFactory`, whose only member is an `Instance` field that points back at `EventHandlerFactory.Instance`. Below them, `BorderBlinkHandler` and `TabbleBlinkHandler` each hold a brush, and the `TabbleBlinkHandler` body clears the color animation; `BorderBlinkHandler`'s comment describes the same behavior. `WheelScrollVerticalHandler` and `WheelScrollHorizontalHandler` repeat the same three fields and the same two-step Invoke, differing only in which mediator property they clear and which ScrollTo method they call.

The duplication exists because every animation wants its own named type, and each name got a full copy or a wrapper. The names themselves have to stay, because the F# side subscribes through them. The generic middle layer does not have to stay. My plan is to let the border-blink types be the real implementations, since they come first, and turn the other animations' names into sealed subclasses of them. `TimelineCompletedAdd`, `TimelineCompletedRemove` and `EventHandlerFactory` then go away. The factory moves into `BorderBlinkEventFactory` as a non-sealed class with the static `Instance`. The table and wheel-scroll factories become empty sealed subclasses. I considered keeping the neutral base names and deleting the per-animation ones, but that would change the surface callers depend on. Keeping both sets of names would leave the wrapper layer I am trying to remove.

For the scroll handlers, the vertical one becomes the base and gains a private `horizontal` flag, defaulting to false. Invoke picks `HorizontalOffsetProperty` or `VerticalOffsetProperty` and `ScrollToHorizontalOffset` or `ScrollToVerticalOffset` from that flag. `WheelScrollHorizontalHandler` keeps its three-argument constructor and passes true. The offset field can no longer be called `newy`, so it becomes `offset`. That rename, and the loss of `newx`, is the riskiest part. I need to search the project for any reader of those public fields and update it. `TabbleBlinkHandler` simply derives from `BorderBlinkHandler`, which loses `sealed`.

One subtlety concerns the factories. `TabbleBlinkEventFactory.Instance` and the other two still compile, because C# resolves inherited statics through the derived name. The static type of that field is now `BorderBlinkEventFactory` rather than `EventHandlerFactory`. The object is the same shared singleton as before, so behavior is unchanged. Still, anything that names the field's type explicitly needs a look. The three derived factory classes are never instantiated, which is fine. Unsealing the base classes has no functional effect.

Apart from the field renames, I need to check that nothing outside this file refers to `TimelineCompletedAdd`, `TimelineCompletedRemove` or `EventHandlerFactory` by name. I also need to confirm that the `BorderBlinkHandler` body does the same thing the table handler did. The class comment suggests it does, but I should read it before relying on inheritance.

Tests should pin down several behaviors. A horizontal scroll handler must clear the horizontal offset animation and leave the viewer at the target horizontal offset, without touching the vertical one. The vertical handler must still behave as before. The table-blink handler must still remove the brush's color animation. Each Add and Remove type must still attach to and detach from the timeline's Completed event. Every factory name must yield a working `EventHandler` that invokes the curried F# function.